The bullet scripts are hard to read because of placeholder names. In NutBullet, the per-player helper takes parameters named tmp1 and tmp2, and the damaged body is held in a variable called tmp. A reader has to trace every use to learn what each one holds. These should get names that say what they mean, with no change in behaviour, so the damage path is easier to follow and to change safely.

In NutBullet, getValuceByPlayer switches on Shotter. It returns its first argument for SendPlayer.Player1, its second for Player2, and 0 otherwise. Its parameters are called tmp1 and tmp2, which hides which player each belongs to. I will rename them player1Value and player2Value. The hit path fetches the LifeBody three parents above the collider into a local named tmp, then calls GotDamage on it and plays DoAttackParticle when that returns true. That local becomes lifeBody. The knife branch stores the ZombieKnife in a tmp only to call HitByBullet once. I will call it directly on other.GetComponent<ZombieKnife>(), which does the same thing with one less throwaway name.

These are renames and one inlined local only. Call order, the parent.parent.parent lookup, and the damage info fields stay as they are. The method keeps its odd spelling, getValuceByPlayer, because renaming it would reach into its callers, and that is a larger step than this tidy-up. RocketBullet, StoneBullet and BananaBullet share the same helper and the same tmp habits, so I am renaming them in step for consistency. No test is needed beyond checking that nut hits still damage bodies, still play the particle, and still hit zombie knives.